Two gaps in the XML that the EDI converter writes when the xml option is on. First, an ORDERS item description with XML special characters, such as "Schraube <M5> & verzinkt", must reach the order XML's p072_Description exactly as sent. Today the output probably breaks or loses the text. Second, a PRICAT position can carry book data as IMD+F with code 76 (author) and 81 (title). That data should appear in the pricat XML next to the item text and colour. Partners who send book catalogues need author and title, and markup characters in any description must not spoil the file.

The existing XML test writes order.edi and pricat.edi into Incoming, sets general/xml to 1, and runs edi2txtmain.start on both. It then reads the XML from ediin and checks values such as h036_Location, h059_DetailsOfTransport and p102_PercentageAllowanceCharge. For the pricat, it checks that IMD+A reaches p072_ItemDescription/p072_ItemDescriptionText and that IMD+F+35 reaches p072_ItemDescriptionColor. The order's item text is "Schraube M5?: verzinkt", with an EDIFACT-released colon, so no description so far contains a character that XML has to escape. No IMD+F code other than 35 is tested either.

I extend this test instead of writing a new one, because the setup already builds both messages as strings, the order with string Replace calls. For the order, I chain one more Replace that turns the description into "Schraube <M5> & verzinkt". Loading the file with XmlDocument then fails if the writer emits raw angle brackets or ampersands. If it passes, the InnerText comparison shows the text comes back unchanged. The expected value ends in a space, "Schraube <M5> & verzinkt ". I believe the description fields are joined with a trailing separator, but I should confirm that in the converter before I fix that expectation.

For the pricat, the first LIN gets IMD+F+76 with "Goethe" and IMD+F+81 with "Faust". The assertions read p072_10001/p072_Author and p072_10001/p072_Title under the first position. The converter's mapping for those IMD codes still needs checking, so the node names match what the mapping emits. I also add a QTY+164:5 segment after the IMDs. It makes sure a following segment doesn't wrongly end or overwrite the description group. I don't assert its value here.

One edge case is the UNT+7 segment count, which does not match the segments in the message. The converter probably doesn't validate it, but I'll check that it doesn't reject the message. The second LIN keeps no IMDs, so the test still covers a position without descriptions. The test should pin down three things: the escaped description loads and reads back unchanged, author and title land under the expected nodes, and the existing colour and text assertions still hold.